The test's setup step that waits for the remote update download of a machine type sometimes moves on too early. It then publishes to WSUS and syncs before the remote updates exist, so the test fails at random. The wait should block until this machine type's download has really finished.

Right now the setup calls DownloadModule.SynRemoteUpdateByMachine(mt) and then waits until DownloadModule.DownloadComplete is true or DownloadModule.Result is not DownloadResult.Success. The module keeps the state of the previous request until the new one has started. So if we check right after the call, DownloadComplete can still be true from an earlier request, and the wait ends at once. The "or Result != Success" part makes it worse, because a stale failure from before also ends the wait.

I'll require DownloadComplete and also a result we can see: UpdateManagement.GetUpdateViewListByMachineType(mt) must hold exactly two views with RemoteUpdateExist set. This ties the wait to this machine type's data and not to a global flag that can be stale. The cost is that a real download failure no longer ends the wait early. It just runs until Wait gives up, which is probably acceptable in a test. The count of two matches what this setup expects to download. If the package set changes, that number needs updating.